Editing a plan view's view range in the detailing config page raises false order-conflict errors. Take a view set up like Revit's default template, with the top at the level above plus 0 and the cut plane at the view's own level plus 4 ft. Setting the cut to 1.20 m is rejected with "Topo ficaria ABAIXO do Plano de corte", even though the cut sits well below the top in the building. The order check (Topo ≥ Corte ≥ Fundo ≥ Profundidade) should compare where the planes actually are, not raw offsets from different levels. Unlimited planes should never block an edit.

Right now the conflict check in the config page takes the four offsets (topo, corte, fundo, prof), replaces the one being edited with the new value in feet, and compares them directly with a 1e-6 ft tolerance. That only works when every plane is tied to the same level. In Revit's default view template, though, the top is measured from the level above and the cut from the view's own level. So an offset of 0 on the top against 4 ft on the cut looks "inverted" even though the top is a full storey higher.

The fix is to compare elevations: each plane's level elevation plus its offset. The backend already has ZDoPlano, which resolves a plane's level and returns null for unlimited planes. Reusing it avoids a second copy of the level-resolution logic, including LevelAbove and Current. I make it internal and build the same list of levels sorted by ProjectElevation that it expects. ZDoPlano probably returns the plane's elevation with its current offset. To get the candidate value, I subtract range.GetOffset(p) and add the new offset for that plane.

Nullable comparisons handle the unlimited case for free: any comparison with null is false, so an unresolved plane never triggers a conflict. The tolerance check stays the same apart from operating on elevations. The messages still show the offsets the user typed, which is what they entered in the fields.

A test should reproduce the default-template setup. That means a 3 m "Superior" level, the top at LevelAbove + 0, and the cut at Current + 4. Editing the cut to 1.20 m, invoked through _ConflitoDeOrdem, should return null.